The position class is missing several members that the rest of the code, such as grids, strategies and order builders, expects a position to have. There is no unrealized or realized gain as a percent of cost. There is no broker-reported market value. There is no direct way to ask whether a position is an option, or to get its call/put type, strike or expiration. These gaps should be filled so that callers can read this data from the position itself. Positions with zero cost must not fail.

Today the position keeps its instrument data on its Quote and exposes money figures such as UnrealizedGain, Gain and costBasis. Callers that want a percent gain or option details have to reach into Quote themselves, and I expect some code already asks the position directly for these values. The neighbouring order-row class is getting strikePrice and ExpirationDate that read and write through its Quote, so I'll follow the same pattern here. The quote stays the single source of truth and no fields get copied onto the position.

The percent properties divide by Math.Abs(costBasis) and multiply by 100, so 25 means 25 %. The absolute value keeps the sign right for short positions, whose cost basis is probably negative. A zero cost basis returns 0 instead of dividing by zero. The option accessors have to cope with a missing Quote: IsOption is False, strikePrice is 0, and callPut falls back to the enum default. SetOptionExpirationDate creates a Quote when there is none, then hands a nullable date to Quote.SetExpiration. InnerQuote is just another name for Quote, probably because some callers use that name. marketValue is a plain settable property that holds whatever the broker reports. Tests should cover:
- a zero cost basis;
- the percent values for a short position;
- Quote being Nothing in each accessor;
- setting an expiration on a position that has no quote.